Work item dates are checked with DateOnly.TryParseExact and the "yyyy-MM-dd" format, but the check follows the server's current culture. Under some regional settings, valid ISO dates may be rejected or read differently. The date check should behave the same whatever the host's locale is.

Validate checks an item's WorkDate with DateOnly.TryParseExact against "yyyy-MM-dd", using the overload with no format provider. That overload falls back to the current culture. "yyyy" and "MM" are usually safe, and the "-" literal is fixed, but the calendar comes from culture data. On a machine with a non-Gregorian default calendar, "2024-01-15" could be read as a year in that calendar and give a different date or fail. The rule is meant to be a fixed wire format, so it should not depend on where the service runs.

The fix is to pass CultureInfo.InvariantCulture and DateTimeStyles.None. None keeps the current strictness, so leading or trailing whitespace is still rejected, and the "2-1-5 fails" comment still holds. Setting the process culture globally would also work, but it reaches too far for this one check. Other places that parse WorkDate probably need the same look. A test should run under a culture with a non-Gregorian calendar and confirm that a valid ISO date passes and "2-1-5" still returns the 400 error.